Two property getters in the level model take a roundabout route to their result. Each declares a local initialised to zero, reassigns it on the next line, and then returns it. The noise makes simple properties harder to read. They should return their values directly, and behaviour must not change.

The getter for the interpolated parameter value declares a float set to 0, overwrites it with Mathf.Lerp(FirstParameterValue, LastParameterValue, NormalizedCurrentLevel), and returns it. The zero is never observed. The curve growth factor getter does the same thing with NormalizedCurrentLevel. Neither local has any branch or side effect that would justify it, so returning each expression directly gives identical results. I'm keeping the comment about level 1 mapping to FirstParameterValue and MaxLevel to LastParameterValue, because it documents the intent of the lerp.

I'm not rewriting these as expression-bodied members. The change stays minimal and matches the surrounding getter style, and I'm leaving the inconsistent indentation in the second getter alone. Since the output is unchanged, existing tests should still pass. It would be worth having one that pins the parameter value at level 1 and at MaxLevel to the first and last values, and checks that the growth factor equals NormalizedCurrentLevel.